The song record's tempo field is spelled `bmp` when it means beats per minute, so anyone reading or writing catalogue entries has to remember the typo. Rename the field to `bpm` everywhere it is used, including the catalogue tests. Local song persistence and CSV config parsing should behave exactly as they do now. Only the name changes.

The `Item` type stores a song's tempo in a field called `bmp`, which looks like an image format rather than beats per minute. The catalogue tests set it when adding a local song with `Files.AddSongLocal`. After `TestGame.Restart` they assert it comes back as 100f even though 30 was stored, so some clamp or default probably applies on reload. The tests also read it from the third CSV column parsed by `CSVReader.GetConfig`, expecting 90f. I want the field renamed to `bpm` rather than adding a `bpm` alias property beside `bmp`. An alias would keep the misspelling alive and leave two names for one value.

The rename reaches beyond the tests. The `Item` declaration, `CSVReader` where it fills the tempo column, the local-song save and load code in `Files`, and any gameplay code that reads tempo all need updating. Those still need a look. If the persisted format keys on the field name, for example through JSON serialization, existing saved data would stop mapping. I need to check how local songs are stored. The tests should keep pinning the same values: 100f after restart for the odd-character path and name, and 90f from the quoted CSV row. That confirms the rename changes no behaviour.